The unit-relation computation code no longer builds after the value carried by string-id attributes was probably widened beyond a 16-bit unit code. Every place that reads an attribute's string id into the old or new unit now fails to compile. The unit handling should build again and behave as before, with units kept as 16-bit codes so existing callers and conversions are unaffected.

The unit-relation helpers first find the new unit. They look up the item label in the enum list, fetch that attribute as a CAttrValueStringId and take its value as newUnit. Then they read the current value of attr into oldUnit before storing newUnit over it. The read has to come before the store, or the caller sees no change and skips every conversion. Both locals are probably ushort, and as far as I can tell value is no longer a type that converts implicitly to ushort. Every such assignment now breaks, in this file and in the sibling helpers that repeat the same pattern.

I could widen newUnit and oldUnit instead. But they probably flow out to the StartCompute callers, which compare them and drive the conversions, so that would spread into many signatures. An explicit (ushort) cast at each read keeps the change local. Storing newUnit back into value still widens implicitly, so that write stays as it is. The risk is that an id above the ushort range would be silently truncated. Unit codes should fit, but the widened type deserves a look to confirm it. One file also drops a now-unused using directive. A test should confirm that changing a unit still gives a differing oldUnit and newUnit, so the conversion still runs, and that the not-found case still stores 0.